Remove redundant casts across the IDM data and ISZR code. Several call sites cast values to types they already have, for example the command and data table returned by the data connector. This clutters the code and hides the real types from readers and reviewers. Behaviour must stay the same.

In the role-existence check, the code gets a `DataConnector` for `enUloziste.Default`, asks it for a new command and casts the result with `as OleDbCommand`. It then calls `GetData(cmd)` and casts that result with `as DataTable`. Related call sites elsewhere cast a `DateTime` to `DateTime`, the `GetIdentity` result to `int` and `KodAis` to `Int32`. Dropping the casts only compiles if these members already return those types, so the casts add nothing. The `as` form is worse than plain noise. If the types ever drifted, it would turn a compile error into a null reference at `cmd.CommandType` or `tmp.Rows`.

I am removing the casts rather than switching them to direct casts, because the declared types already match. I need to confirm that `GetNewCommand` and `GetData` really return `OleDbCommand` and `DataTable`. The build will catch any mismatch. A test should show that the role lookup still finds an existing role and returns nothing for a missing pair.